When a cost-and-violation controller for an entity is copied, the copy and the original still share one job violation list, so violations added to one appear in the other. Each copy should keep its own list, holding the same violations.

Right now `copy()` in `EntityCostAndViolationController` just returns the result of `clone()`. That is a shallow copy, and the comment says so: both objects end up pointing at the same `jobViolations` list. When one side adds a violation, the other sees it too. That leaks state between what should be separate controllers, for example a trial copy and the original.

I plan to keep the `clone()` call, which still copies all the other fields. After it, I give the copy a fresh `java.util.ArrayList` built from the original's `jobViolations`. The violation objects themselves stay shared, and only the containing list is split. I'm not deep-copying each violation, because the problem is adding to the list, not changing a violation. If `jobViolations` is null, I leave it null instead of creating an empty list. I'll also update the comment. A test should copy a controller that has violations, add a violation to one side, and check that the other's count doesn't change. A second test should confirm a null list stays null in the copy.